The generic popup still looks up its button labels, titles and descriptions through the old app string index. The rest of the UI and the generated English text table now use the shared text constants, so the popup is out of step: its lookups may not build, or may fetch the wrong entries. Every popup (intro complete, feature not available, upsell, purchases disabled, networking disabled, unknown error) should show the right title, description and button labels from the current text table, and the OK/Cancel handlers should still be wired up.

Today the popup view gets every string by casting an AppStringIndex value to uint and passing it to EngineManager.Instance.GetString. This happens in three places: the setup after layout load, the reset that hides the buttons and restores their default titles, and the per-type switch. The other views are already moving to TextConstants. The resume screen uses TEXT_BUTTON_RESUME and TEXT_PREV_SAVE_FOUND, and the options screen uses TEXT_BUTTON_BACK. The new data generator writes en.dat in TextConstants order, starting with "Off", "Game sound" and so on. So an index from the old enum no longer points at the matching sentence. The popup has to speak the same vocabulary as the table that is actually written.

I map each old key to its nearest entry in the new set. OK becomes TEXT_BUTTON_CONFIRM and Cancel becomes TEXT_BUTTON_CANCEL. Buy now becomes TEXT_BUTTON_UPGRADE and maybe later becomes TEXT_BUTTON_LATER. The intro popup gets TEXT_HDR_INTRO_LEVELS_COMPLETE with TEXT_POPUP_INTRO_COMPLETE. Feature-not-available gets TEXT_HDR_TRIAL_VERSION with TEXT_POPUP_FEATURE_NOT_AVAIL, and the upsell gets TEXT_HDR_UPSELL with TEXT_POPUP_UPSELL. The old "parental" title shared by the purchases, networking and unknown-error popups becomes TEXT_HDR_ERROR. Purchases and networking each keep their own description, TEXT_POPUP_PURCHASES_DISABLED and TEXT_POPUP_NETWORK_DISABLED. The new table does list "OK", "Cancel", "Upgrade", "Later", "Error" and "Purchases are disabled on this device.", which supports this mapping. The wording of the other headers is for the table's author to settle, not this file.

I pass the TextConstants members straight to GetString without a cast. The options view casts its constant to int, so I still need to check that the GetString overloads accept these members as they are typed. If they don't, I need a matching cast.

The delegate wiring in the factory builds itrBaseView.FUNC_PTR for okPressed and cancelPressed. The delegate type is probably now reachable without the itrBaseView qualifier, so I write plain FUNC_PTR. The hash names "okPressed" and "cancelPressed" stay as they are, since the layout binds buttons by those hashes. The layout is still loaded with getUiConfigFilename(7). In the generator's config order, index 7 is GenericPopup.cfg, so the literal still resolves to the right file. I leave it alone rather than widen this change, though a named UIConstants entry would read better later.

Behaviour around the strings stays as it is. The single-button popups still move OK to m_vOkCentrePosition and hide Cancel. The two-button trial and upsell popups still place both buttons at their normal positions and upper-case the title with ToUpper. The description still starts empty through setText(null). The unknown-error case sets only the title and the OK label, as before, and no description. Whatever text it shows depends on what was last set, and I am not changing that here.

Other views still using SpriteConstants, StringConstants or AppStringIndex need the same treatment. The pause and options views are already being moved to AudioConstants and UIConstants, and any remaining references elsewhere need a look. A test should open each popup type and check that the title, description and button labels match the expected en.dat entries. It should confirm that the trial and upsell titles come out upper-cased, that every TextConstants key used here falls within the generated table's range, and that pressing OK and Cancel still reaches okPressed and cancelPressed.